Several socket tests repeat the same loop that reads a fixed number of bytes from the fake server with a five-second timeout. One screen test class has its own private copy, and the world tests' copy sets no timeout per read. Tests should share one way of reading what the game sent, with the same timeout everywhere.

In this file two tests each allocate a buffer of expected.Length bytes, set mServer.ReceiveTimeout to 5000, and loop on mServer.Receive until the buffer is full. The same block appears in the card, logout and account tests. ScreenRequestTests already wraps it in a private Receive(int len). The world tests have a private Read that skips the timeout and relies on ReadPacket setting it first. All of these classes derive from LocalServer, which owns mServer, so the base class is the natural home for one protected helper. Another option is to make ScreenRequestTests' private copy visible to the others, but moving it to the base class is cleaner.

I'll move that loop to LocalServer as a protected Receive(int len) that sets the 5000 ms timeout itself. Then I'll delete the private copies and replace each inline loop with a call to it. The world tests' ReadPacket then gets the timeout on both its header and body reads. Each call site's assertions and byte layouts stay as they are. Since this is only a refactor, the existing tests passing unchanged is the check. One edge case stays the same as before: Receive returning 0 on a closed connection would make the loop spin forever, since the timeout never fires.